The static field in SlideShowSettings that caches the settings file name is called _AssemblyName, but it holds something like "SlideShowDisc.settings", not an assembly name. That misleads anyone reading or changing the file-name logic. It should be renamed so its name matches what it stores, with no change in behaviour.

Today the method that builds the settings file name checks whether the static _AssemblyName is empty (Length <= 0). If it is, the method starts from the fallback "SlideShowDisc", probably swaps in the executing assembly's name when one is available, and appends ".settings". The result is cached in _AssemblyName and returned. The cached value is a file name, yet the field name says assembly. There is also a local variable called assemblyName in the same method, which really does hold an assembly name. Having both makes the code easy to misread.

I'm renaming the field to _FileName and leaving the local assemblyName alone, because that name is accurate. The emptiness check, the fallback and the suffix stay exactly as they are. Since the field is private static, other references are probably only in this class. I'll still search the project before renaming. A test should confirm the returned name still ends in ".settings" and is the same value on repeated calls.